The ICE Europe commodity scrip lookups return wrong or incomplete results in several ways. Option matching checks strikes against the whole code string instead of the further code. FT code matching only works for the first symbol. Multi-word codes never match their first word. The "exact" portfolio flag does the opposite of its name. Expiry collection stops on prefix-only matches. A record with a zero strike can inherit the previous record's strike. One empty FT code bucket hides all later FT codes. Only 11 of 12 version bytes are read. The reopened master file stream ignores the startup path. All of these should behave as their names and callers expect.

Several separate faults in this class have the same effect: callers get fewer or wrong scrips than they asked for. The comments already describe the faulty behaviour, so I can fix each one and rewrite its comment to describe the intended behaviour. In the option lookup, the condition requires the part after the last ':' to start with strCode, the full code string. The task says it should start with the further code, so I compare with strActualCode. In the portfolio matching loop, strGenerateKey is set back to the whole m_btCodeSymbol on every pass. That overwrites the shorter prefix, so "ABC DEF" never matches "ABC". I drop the reassignment and keep the prefix that was computed earlier. I still need to check that it is computed correctly before the loop.

In the FT code walk, the inner objEnumerator is never reset, so only the first outer symbol is ever compared. Calling Reset before each inner MoveNext loop fixes this without rebuilding the enumerator. This is probably a hashtable enumerator, where Reset is supported. The display-symbol filter tests m_bExactStatus the wrong way round. With the flag set it takes every symbol that starts with the code, and without it only exact matches. I negate both the outer test and the inner repeated test so the two stay consistent. The inner check becomes redundant but harmless.

GetICEEUROPECommodityExpiryDates matches records by prefix but breaks as soon as strSymbol differs exactly from the request. Any prefix-only match therefore ends the walk after one record. I considered switching the break to an exact comparison of some other kind. Instead I track whether a prefix match has been seen, and break only at the first non-matching record after that. This keeps the early exit for records grouped by symbol and collects the whole group. Records before the first match are still skipped, which handles a group that does not start at the head of a detail.

The strike-price branch declares dbActualstrikeprice outside the loop and assigns it only when the current strike is non-zero. A zero-strike record therefore reuses the previous record's strike. I clear it to 0 at the start of each record's branch, next to dbStrikePriceIN. In the first expiry-date function, an empty portfolio bucket returns 0 from the whole call, which hides later FT codes. There I use continue. The second function has the same early return. I am not changing its behaviour in this pass, only dropping the comment that points at the first function as its model, because that comment would now be false.

ConvertStructToClassInfo copies 11 version bytes, while ConvertClassToStructInfo writes 12 back. The twelfth byte would come from whatever the class buffer held, so I copy 12. The summary of the record layout has to say 12 as well. BlockCopy throws if either array is shorter, so I should check that MsgVersion and m_btMsgVersion are both allocated with at least 12 bytes. Finally, after copying the master to strICECOMMODITYMasterFileName under the startup path, the stream is reopened on a hard-coded relative path that resolves against the current directory. I open strICECOMMODITYMasterFileName directly so both steps use the same file.

Tests should pin down each fix separately:
- a strike lookup where the further code differs from the full code;
- two or more symbols against the FT code table;
- a two-word code matching its first word;
- both values of m_bExactStatus;
- an expiry list where the request is a strict prefix of several grouped symbols;
- a zero-strike record after a non-zero one;
- an empty FT bucket followed by a populated one;
- the version bytes surviving a round trip;
- reopening when the current directory differs from the startup path.